The IP module blocks declare IndexProperty and Index with the right shapes, but they are not tied to the ILimitedResource interface members. Code working through ILimitedResource therefore cannot reach them reliably. These properties should implement the interface explicitly, so that each block fulfils its ILimitedResource contract.

In this IP block, IndexProperty looks up the "ModuleIndex" entry in Properties and casts it to LimitedResourceProperty. Index reads and writes through that property. Both are public and match ILimitedResource by name and type, but neither carries an Implements clause. In VB.NET a name match does not implement an interface member. If the class lists ILimitedResource, it does not compile. If it doesn't, callers can't treat it as a limited resource. I'll add Implements ILimitedResource.IndexProperty and Implements ILimitedResource.Index to the existing members and keep their bodies unchanged. A separate explicit implementation that forwards to these members would work too, but it only adds duplication.

The same gap is in the other IP blocks, some of which use Overloads or the Shapes.LimitedResourceProperty spelling. The IDynamicIOBlock.UseDynamicPortCreation members need the same treatment, so I'll fix them together. I still need to check that each class's Implements list really includes ILimitedResource. A test should cast each block to ILimitedResource and check that Index round-trips through IndexProperty.Value.